Updating or deleting a single block changes every block in the same district, because the record is matched on the district rather than on its own ID. Updating only selected columns also goes wrong: the values bound to the statement don't line up with the columns asked for. Repeated calls can build a broken statement, and an empty or unrecognised column list throws. select can also fail at cleanup when no dataset came back. Update and delete should touch only the intended row, partial updates should write exactly the named columns, and select should not fail on cleanup.

Right now update() and delete() both filter on District_ID, and the partial update that takes a comma-separated column string does the same. District_ID is not unique in Blocks, so editing or deleting one block rewrites or removes every block in that district. That is real data loss, and the column that identifies a single row is ID. So the WHERE clause in all three statements should be ID = ?, and the value bound last should be ID instead of District_ID.

The partial update has a second problem. Its SET clause is built only from the names in str that match known columns, but the parameter list always gets all seven column values plus District_ID again. The placeholders are plain question marks, so binding is probably by position. If a caller asks for Block_Name only, the first ? gets ID, the WHERE ? gets District_ID, and the extra parameters are left over or rejected, depending on the provider. The fix I want is to add each parameter at the moment its column is appended to the clause. That keeps the placeholders and values in the same order by construction, and then ID goes last for the WHERE. I prefer this to keeping one fixed list of parameters and trying to reorder it afterwards, because the loop already decides which columns take part. Binding in the same place means the two can't drift apart.

I also see that query is appended to but never set to empty inside the method. It is probably a class-level field, so a second call on the same object would start with the leftover text from the first. I'll clear it, and clear db.DbParameters, before the loop, because both are now filled as the loop runs.

Edge cases: if str is empty or names no known column, query stays empty. Then the Substring(0, query.Length-1) trim gets a negative length and throws. I'll return 0 early in that case, meaning no rows affected, which fits the int return of ExecuteNonQuery. Unknown names are skipped as before. A repeated name adds a repeated placeholder and a matching value, so order still holds. In the full update(), ID is both set and used in the WHERE, so "@ID" is added twice. The old code already added "@District_ID" twice, so the parameter collection probably accepts duplicate names. That's still worth a quick check in the db wrapper.

In select(), Ds.Dispose() runs at the end without a check. If the fill gives back no dataset, which is probably possible when the query fails or the wrapper returns null, cleanup throws a NullReferenceException and hides the real situation. A null check before disposing is enough, and it leaves the field-loading logic above it as it is.

Tests should set up two blocks in the same district. Updating or deleting one should leave the other unchanged, and the same goes for the partial update. A partial update naming only Block_Name should change that column alone, on the right row. Two partial updates in a row on one instance should each produce a correct statement. An empty or unrecognised column string should return 0 without throwing. Callers that relied on district-wide updates or deletes, if there are any, need a look, since that behaviour goes away.